The key joint cone parameters code no longer builds against the current shaft plugin. It compares against `Shaft.ConeSide.Smaller`, but the shaft's `ConeSide` enum now names the cone orientation by side, with `Left` in place of `Smaller`. The file also imports `TFlex.Model.Units.StandardUnits` as if it were a namespace, and it pulls in the `TFlex.Model.Annotations` and `TFlex.GearTooth.Plugin` namespaces, which it does not need. I want the file to compile again, with the conical key joint sizing the shaft and hub diameters exactly as it does today.

`ConeParameters` decides which end of a tapered seat is the narrow one by checking `ConeSide` in several places. These are `CalculateCustomShaftLeftDiameter`, `CalculateCustomShaftRightDiameter`, the two hub counterparts, and the branches that react to changes in the shaft diameters, the hub diameters or the hub length. In every place the `Smaller` branch treats the left diameter as the smaller one. The left methods subtract half the taper run from the middle diameter, and the right methods add it. The update code sets the right diameter to `length / ShaftSlope + left`, which matches the comment's example: length 100 and slope 10 turn a left diameter of 40 into a right diameter of 50. The property also defaults to `Smaller`.

The build breaks because the shaft plugin's `ConeSide` no longer has `Smaller`. Its orientation is now expressed as a side, so the member that means "narrow end on the left" is `Left`. The fix that keeps behaviour is to rename each comparison and the default initializer. I don't want to reinterpret anything or flip any branch. All formulas, and the order in which the shaft diameter is set before the hub, stay as they are. The comment saying the shaft's right diameter must be set first, because the hub's left diameter reads the shaft's left diameter, still holds.

I considered keeping a local alias or adding a mapping so that "Smaller" survives in this file. It would add indirection for no gain. Every use here is a plain equality test, and the else branches already cover the other orientation, so I can rename the member directly. The meaning is unchanged only if the old `Smaller` and the new `Left` both mean "left end is narrow". The formulas in this file assume exactly that. I still need to look at the enum definition and its other consumers, such as the shaft editor and any serialization, to confirm that the mapping is one-to-one.

There are also the imports. Other shaft files write `StandardUnits.Length.Millimeter` and `StandardUnits.Pressure.Megapascal` with only `TFlex.Model.Units` imported. That means `StandardUnits` is a type with nested unit classes, not a namespace, so the directive here has to become `using static TFlex.Model.Units.StandardUnits;`. The nested classes are then reachable unqualified. I should check that no nested class name, such as `Length` or `Angle`, collides with an identifier already used in this file. I'm dropping `TFlex.Model.Annotations` and `TFlex.GearTooth.Plugin` because nothing in this file needs them, and removing them avoids failures if they are no longer referenced or have moved.

There is one compatibility concern. `ConeParameters` sits in a file that uses `XmlSerialization`, so stored documents may contain the literal text "Smaller". If the enum is serialized by name, old files won't deserialize to `Left` on their own. Whether that needs an `XmlEnum` attribute or a migration is for the enum's owner to decide, but I should confirm it before closing this out. Also, any other key joint or shaft code still naming `Smaller` has to move along with this file, or the solution still won't build.

A test should fix the numbers in place. With `ConeSide.Left`, shaft length 100 and slope 10, a left diameter of 40 should produce a right diameter of 50. With the other side, the shaft's left diameter should come from `length / ShaftSlope` plus the right diameter. The tests should also check that the custom left and right diameter calculators move away from the middle diameter by half of `length / ShaftSlope` in the expected direction for each side, for both the shaft and the hub. Finally, a freshly constructed `ConeParameters` should report `Left`.